DOEHierarchyManager misbehaves in two ways. DOEPause resumes any child animations that are already paused instead of pausing everything. Find(id) filters on the manager's own id rather than the id passed in. Pause should always pause, and Find should return the animations matching the requested id.

DOEPause currently loops over children and calls DOETogglePause on each item. The comment even admits that a child which is already paused gets resumed. That makes a manager-level pause depend on each child's prior state, so a mix of paused and running children ends up inverted rather than uniformly paused. Calling each child's own DOEPause gives a consistent result. I'm assuming the child DOEPause is idempotent on an already-paused animation, which I still need to confirm in the animation class.

Find has a separate bug. The lambda compares tween.id to this.id, so the argument is ignored in the non-empty branch. Dropping "this." makes it use the parameter. The null or empty path, which returns everything and fills children, stays as it is. Both comments need rewriting to match.

Tests should cover three things: DOEPause on a mix of paused and running children leaves all of them paused, a second DOEPause keeps them paused, and Find("x") returns only animations whose id is "x", whatever the manager's own id is.